Unpinning a note from the current application through the pin bar in the note editor leaves that pin bar form on screen after the note's control is dropped. It points at a note that no longer exists here. The pin bar should close along with the editor when the note leaves this application, and a test should prove this.

Right now CompliteEditNote saves the note. If the note is no longer pinned to this application, it hides mEditor, clears EditComplite and EditingNote, and disposes the control. mHostsForm is left untouched, so its EditedNote still refers to the disposed note. The existing test only unpins through the notes control's "cbmWord" menu item, which never opens the pin bar, so it misses this path. My fix is to clear mHostsForm.EditedNote in the same block that hides the editor. That is probably what hides the form. I still need to check how EditedNote drives visibility, rather than setting Visible from outside.

The test should follow the real route. It opens the editor with "bmEdit", reaches the form's private "WordButton" through Office.Field, and fires OnMouseDown with a left click. It answers Yes to the confirmation and checks that a prompt actually appeared. Then it asserts that mHostsForm.Visible is false, that no note controls remain, and that the stored applications value is Excel only.